When the database connection check fails, or the SQL Server version is too old, the configuration step reports the error with the same status flag as a positive outcome. Callers or the UI can then treat the failure as success. These two errors should be reported as failures.

In this method, the code first calls DataBaseHelper.ValidateConn with dbServer, dbUser, dbpsw and erpdbType. It then calls DataBaseHelper.checkSupportDBServerVersion. If either check fails, it calls writeInfo with a Chinese error message and true as the second argument, then returns. From how writeInfo is used, the boolean is probably the success or completion indicator. Passing true on these early-exit error paths is therefore the likely bug: the message text says something went wrong, but the status says otherwise. I still need to confirm what writeInfo does with the flag and how other call sites use it. The fix is to pass false on both error paths and leave the message text and the early return unchanged.

I am not restructuring the checks or adding a separate error routine. The existing writeInfo already carries the status, so only the argument is wrong. Other writeInfo calls in this file probably deserve the same look for consistency. A test should force each check to fail and assert two things: writeInfo receives false with the matching message, and nothing after the return runs.